The order text reader is getting hard to follow, and a few spots are fragile. Local variables are named misleadingly: the loose time and date picked out of free text are called name-something, and pattern variables in the lesson code are called reply, answer and by. Lesson kinds and the pick-up zone label are bare strings that other code must spell the same way. A null check guards a regex result that can never be null. I want the reader tidied so its names say what they hold and shared wording is written once, with no change in behaviour.

Right now the reader pulls a time and then a date out of whatever free text is left, storing them in nameTime and nameDate, and uses them only when the labelled answers in asked have no Date or Time. Nothing about these values comes from a name; they are the loose finds from unlabelled text. I am renaming them looseTime and looseDate so the fallback asked.Date ?? looseDate reads as intended. The order stays as it is: time first, then date, which the comment relies on so "5:30" never reaches the d/m date pattern.

The lesson-building code has the same problem in its pattern variables. It binds saved.Time to reply, saved.Date to answer, and the re-read date to by, so a reader has to untangle which value is the stored order and which was just parsed. I am calling them savedTime, savedDate and readDate. The logic does not move: ReadDate is still called with the day before the saved date as its base, and the label is taught only when the parsed value equals the saved one.

Lesson kinds are the riskier strings. "label" is written when a lesson is made and filtered on in WithLearnedLabels, and "place" likewise in LearnedZone, so a typo on one side silently stops lessons from being applied. I am pointing all four uses at named constants on ReaderLesson. The main edge case is stored data: lessons already saved carry the lowercase strings, so the constants have to keep exactly "label" and "place", or old lessons stop matching. I need to check the ReaderLesson definition for that before I rely on it.

The pick-up zone fallback, used when no zone in choices counts as pick-up, is also a literal "Pick up". The Order class's Location property is moving to CakeOptions.PickUp, alongside constants for the no-zone and unset wording, so the reader should use the same constant and the displayed label and the stored fallback cannot drift apart. The alias tuples passed to Pick keep their own target strings for now; they are keyword mappings rather than the fallback itself, so I am not touching them here.

Two smaller cleanups fit the same pass. Inside OrderTextReader, calls are qualified as OrderTextReader.LineKey, OrderTextReader.ShapeKey and OrderTextReader.PhonePattern, which adds noise because the class is already in scope; the bare names point to the same members. In the "ti" label case, bare?.Success == true guards against a null that Regex.Match never returns, since it always gives a Match object, so plain bare.Success says the same thing with no hint of a null case that does not exist.

None of this should change output, so tests should pin the current behaviour rather than anything new. A free-text message with "5:30" and a d/m date should still give that time and not take it as a date, and labelled answers should still win over loose ones. A pick-up order whose zone list has no pick-up entry should still fall back to the "Pick up" label. Lessons saved with kinds "label" and "place" should still rewrite labelled lines and choose a learned zone, and learning from a saved order should still emit Time and Date labels when the re-read values match.